Under Mono, the window that associates new-business products with the RWL fails when it lists the products of a sale. A typed products row whose date is empty throws when the grid reads it as a property, and Mono's grid lets that error escape instead of raising DataError. The window must show the same filtered products of the sale without failing on empty dates. This matters so the association job can run under Mono and in the program's tests.

DataBindAssociateProductsView selects rows from ClientData.DB.ClientProducts with a filter string. The filter keeps new-business products of _salesInfoUID and leaves out a list of closed statuses. The result is an array of ClientProductsRow, which the code wraps in a BindingSource. The grid reads each typed row's columns through its generated properties, and a date property on a DBNull cell throws. Mono's DataGridView does not turn that into DataError, so the bind blows up. One fix would be to handle DataError or to fill the nulls, but the first does not help on Mono and the second changes data. I will bind a DataView over the same table with the same filter instead. Its DataRowView exposes column values through property descriptors that hand back DBNull rather than throwing.

I will keep the filter text exactly as it is, moved into a local productFilter variable. That includes the repeated 'Declined by Client' and the 'Surrended' spelling, because the statuses are compared exactly against stored values. The sort is empty and the row state is CurrentRows, so ordering and deleted-row handling should match what Select gave. Code that reads the grid's bound items probably casts them to ClientProductsRow, so it now gets DataRowView and needs a look; it may need .Row. Select and RWL Product Type have no DataPropertyName, so they stay grid-only. A test should open the screen for a sale with a product whose date is empty and check that the expected products are listed.